In the museum scene, the camera lock drops before it should. When an award is shown during an interview, the free camera comes back once the award appears. During the closing tour it comes back once the camera reaches the last point. The lock should stay on until each of these is really over.

WaitShowAward sets IsMove to true, waits one second, calls item.Show(), and then always sets IsMove to false. If an interview or another sequence already holds the lock, this quietly releases it partway through. The fix is to save the old IsMove value at the start and put that value back at the end, instead of clearing the flag outright. The tour coroutine has the same kind of problem. It sets IsMove to true and then yields on MoveTo to the last entry of CameraPoints. MoveTo apparently clears IsMove when it arrives, so the rest of the tour runs unlocked.

A counter or a lock stack would be more thorough, but it would touch every caller. For the tour, I would rather re-assert IsMove right after MoveTo returns than change MoveTo, because other callers probably depend on MoveTo releasing the lock. One edge case needs checking: whether anything else clears IsMove during the one-second wait. The related interview code elsewhere also still needs a look. A test should confirm that IsMove stays true after an award is shown during an interview, and stays true after MoveTo finishes during the tour.